The mobile flow list page has a query form, but posting it does nothing. The handler is empty, so a user who enters a run number gets no results, and there are no print links for any run. The search should return the same runs that the desktop flow query finds for that run number, with a link and a print link for each run, and a count of zero when nothing matches. The desktop query page should work exactly as it does now.

Today the desktop query model's OnPost does everything in one place. It builds a ClassMng, fills listFlowId, and reads twelve keys straight from the posted form through this._httpContext.GetRequestFormString: flow_id, status, query_type, to_id, by_id, run_id, run_id_start, run_id_end, run_time_start, run_time_end, run_name and limit. It then sets isPost and fills dtbFlowRun from Query. The mobile page posts a field of its own, strRunId, not run_id, and has only that one field. So it cannot reuse this code as long as the keys are read from the request.

Copying the query logic into the mobile model is one option, but it would leave two copies of the filter and SQL-building code that could drift apart. I'd rather keep one search path. I'll move the body of OnPost into a public Search that takes a Func<string, string> for looking up each key. OnPost then calls Search(this._httpContext.GetRequestFormString), so the desktop page reads exactly the same form values as before. The mobile OnPost can get a desktop model, probably through a MyBase.Desktop helper that still needs checking. It passes a lambda that returns strRunId (or "" when that is null) for run_id and "" for every other key. It then builds print links from dtbFlowRun.

One edge case: the delegate must never return null, because the old getter probably doesn't. Hence the ?? "". Empty strings for the other filters should mean "no filter", the same as a blank desktop form.

Tests should check that posting strRunId with an existing run's id gives both the list link and the print link for it. They should also check that an unknown number renders a count of 0.